Laser picking of a full list entry is only tested on a freshly opened list that has never been scrolled. Nothing checks that, after the list is dragged with the laser and settles back, aiming at an entry and pulling the trigger still picks that entry and jumps the flow to it. Cover that path, and drop the separate test that repeats the same setup.

Right now there are two tests that start the same way: open with "VIVE", then aim and trigger CommandButton. The pick test then opens FullListButton, waits two frames, points Right at the second FullListElement, triggers, and asserts that unitnameUI shows "Impeller". The scroll test drags the content with the laser, releases, runs the host for 2 seconds and asserts that content.localPosition.y settles at 60. So picking is only ever tested on an untouched list. The risky case, picking after a drag and settle when the content has moved and the drag state should be cleared, goes untested.

I'll add the pick step to the end of the scroll test and rename it, rather than keeping both tests. The separate test would only repeat the setup, and the merged one covers the pick on a list that has moved. The pick happens after Trigger(false) and the settle assertion, so it also checks that a released drag does not swallow the next click. I aim with LookAt at the element's current transform position, so the ray follows wherever the row ended up. I give it one frame so the raycast updates. One thing to check is whether index 1 from FindObjectsOfType is still the "Impeller" row after scrolling, since that call's ordering is probably not guaranteed. The test should pin down both the settled position and the resulting unit name.